Friends' help on a riddle countdown never shows up. The helped-friends list is always empty because nothing ever fills it, even though a friend's help arrives as a cloud message. Friends who sent help should appear in that list. Each riddle should count only the help that was sent for that riddle, so players actually get credit for their friends' help.

Right now `GetHelpedFriends` returns `m_helpedFriends`, and nothing ever adds to it. Its own comment says the list stays empty because the game plays offline. `GetRecievedHelpFriends(level)` builds its set from that same empty list and ignores `level`. So no riddle ever counts any help, and the list can't tell riddles apart anyway. The real source is the current user's cloud messages. Help arrives as messages whose `MsgType` is `KiiMsgType.SendReduceRiddleTime`, with the riddle level carried as a string in `MsgData`.

I'll add one private helper that filters `CloudLoginManager.Instance.CurrentUser.Messages` by that type, and derive both answers from it on each call instead of caching state. `GetRecievedHelpFriends` keeps the sender ids whose `MsgData` equals `level.ToString()`, and a `HashSet` collapses repeats. `GetHelpedFriends` maps each sender through `CloudStore.Instance.GetFriend`, drops nulls for senders who aren't known friends, and applies `Distinct` so a friend who helped several times appears once. I clear and refill the existing list rather than return a new one, which keeps the return type and object the same for callers. `GetHelpFriendCount` probably reads from these, so it still needs a look.

A test should add one friend with a reduce-time message for level 2 and an unrelated `AskHeart` message. It should then check that the friend is listed once, that level 2 counts "f1", and that level 1 counts nothing. It must clean up afterward.